Several private identifiers in the WPF frame-generator base project are misspelled. The view model's event aggregator field is `EventAggregrator`, the splash thread variable is `splahThread`, the floating-window helper is `FloatIndipendently`, and the message-strip dictionary is `MessageStripes`. These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this view model, the injected `IEventAggregator` is stored in a private readonly field named `EventAggregrator`. The constructor assigns it from `ea`. It is used to publish `AbortRequestedEvent` inside the abort path's try block, and in the generic `PublishApplicationEvent<T1, T2>` helper. The misspelling carries no meaning. Renaming the field to `EventAggregator` touches only its declaration, the assignment and those two call sites. Because the field is private, nothing outside the class should depend on it. Still, I want to search the project for any other reference, including reflection or XAML binding by name, before I rely on that. The rename puts a field name next to the similar type name `IEventAggregator`. That is legal in C#, and the type is always referenced with its `I` prefix, so there is no ambiguity.

I am fixing the related typos in the same sweep: `splahThread`, `FloatIndipendently` and `MessageStripes`. All of them are locals or private members, so each rename stays within its own file. No behaviour changes, so there is nothing new to test. A clean build and the existing tests passing are the check. A reference left on an old name would fail to compile.